The drawer defaults to a size value that is being replaced. The shared size enum now names its values in full (Small, Medium, Large), so HiDrawer has to default to the medium size and emit the matching class, hi-drawer-medium. Otherwise the component does not build against the enum, and existing drawers lose the styling they get by default.

HiDrawer's Size parameter defaults to HiSize.Md. The class it passes to HiDialog is built from Size.ToString().ToLowerInvariant(), so the default produces "hi-drawer-md". The shared HiSize enum now declares only Small, Medium and Large, so Md no longer exists and the default must become HiSize.Medium. Because the class name comes from the enum member's name rather than a lookup table, the rendered default class changes to "hi-drawer-medium". I keep that derivation as it is, which matches how the enum describes its lowercased name feeding the size class. The example comment in the render method needs to show Medium and hi-drawer-medium.

Other code needs a look too. Any stylesheet rules for hi-drawer-md, and probably hi-drawer-sm and -lg, have to be renamed to the full words. Other components that default to Md, and callers that pass Size="HiSize.Md", also need updating. A test should render HiDrawer with no Size set and with Position "start", and assert that the dialog's Class contains "hi-drawer-start hi-drawer-medium". It should also check that explicit Small and Large produce hi-drawer-small and hi-drawer-large.